The Load handler of ModelUpdateControl is still named DBMaintenanceControl_Load, which points to a different control. This makes the code confusing to read and search. Give it a name that matches the control it belongs to, in line with the Load-handler renames being made in the other UI controls.

Today ModelUpdateControl hooks its Load event, in the designer section where Name is set to "ModelUpdateControl", to a method called DBMaintenanceControl_Load. That method only calls LoadSetings. The name misleads anyone reading or searching the code, because it suggests the DB maintenance control. The same kind of mismatch shows up elsewhere: ServicesControl uses ServicesForm_Load, and AnalyzeBatteryControl uses AnalyzeBatteryForm_Load. I'm fixing all of them together, naming each handler after its control plus _Load.

Renaming the method alone would break the build. The this.Load += subscription in InitializeComponent has to be renamed in the same step, and I should check the project for any other references to the old name. The method body stays the same, so behaviour shouldn't change. The only real check is that the control still builds and LoadSetings still runs when the control loads.